The level bar setup code is hard to read because its layout variables have meaningless names. The 40-unit gap between stage markers is held in `f_a`, and the computed x position for the end caps reuses a variable called `f_b`. Anyone adjusting the spacing or the placement of the first and last caps has to trace the arithmetic to work out what each one means. The variables should be renamed to say what they hold, as in the same cleanup going on in the camera, canvas and fade scripts. The bar's layout and behaviour must stay exactly the same.

Right now the method sizes `img_level` to `scr_Perm.i_stages` and stores the constant 40 in `f_a`. It then lays out one instantiated `pref_levelImg` per stage, centered on the parent. For an even count it starts at `-f_a * i_center + f_a / 2`, and for an odd count at `-f_a * i_center`, stepping by `f_a` each time. After that it places `img_last` half a spacing plus half its own width to the right of the last marker, and `img_first` the mirror distance to the left of the first. Both results go into one reused variable, `f_b`. In every expression `f_a` means spacing and `f_b` means a target x coordinate, and the names say neither.

I'll rename `f_a` to `f_spacing` and `f_b` to `f_x`, with no other edits. I'm keeping the single reused x variable rather than splitting it into one per cap. That would be a small structural change, and I want this step to be a pure rename that matches the other scripts, where `i` becomes `fl_aspect` and `s` becomes `i_scene`. I'm also leaving the two near-duplicate even/odd branches alone for now. They could collapse into one start-offset formula, but that is a separate refactor with its own risk.

Both names are locals, so nothing outside this method refers to them and no other file needs to change. I have to catch every use, including the `f_spacing / 2` terms in the cap calculations; otherwise it won't compile. A quick check should pin down that behaviour is unchanged: for both an even and an odd `i_stages`, the marker x positions, the `img_first` and `img_last` positions, and the contents of `img_levelS` should match what they were before.